Stopping the PX51-USBH streaming session can hang or throw. When shutdown is triggered from the streaming thread itself, it waits on its own thread. Also, the "streaming stopped" signal fires before the device is back at its prompt. Stopping streaming should finish cleanly from any thread.

Right now `StopStreamingThread` sets `stopStreamingRequestEvent` and then joins `streamingThread` for up to five seconds. If that call comes from the streaming thread itself, for example through a callback or an error path, the thread is joining itself. It stalls for the full timeout, so I skip the stop-and-join when `streamingThread` is `Thread.CurrentThread`. In the streaming loop's finally block, `StoppedStreamingEvent.Set()` runs before `GetToUserPrompt()`. So anyone waiting on the event can go ahead and use or dispose the device while the prompt recovery is still writing to it.

I'll move the `Set` after the prompt recovery. I'll also widen that catch from `IOException` to any `Exception`, so a failure there is only traced and the event still gets signalled. A waiter may already have disposed the event, so I wrap `Set` and swallow `ObjectDisposedException`. A test should stop streaming from inside the streaming thread and check it returns quickly. It should also check the event fires only after the prompt recovery, even when that recovery throws.